GetOrdinal on the ADO.NET data reader returns 0 when the column name is not in the result set. That silently points callers at the first column. It should throw IndexOutOfRangeException, as other ADO.NET providers do, so that typos and missing columns show up.

Today GetOrdinal checks that ResultsSchema is not null. It then filters the schema rows by a case-insensitive match on the column name and projects the ordinal as an int. Finally it calls FirstOrDefault. When nothing matches, default(int) is 0, so an unknown name is indistinguishable from the first column. A caller reading "ID" against a query that selects "Qty, Name" would quietly get Qty's data. The DbDataReader convention is to throw IndexOutOfRangeException for an unknown name. Callers that probe columns probably rely on that.

I'll cast the projected ordinal to int? so that an empty sequence yields null rather than 0. Then I'll throw IndexOutOfRangeException carrying the column name when the result is null. I prefer this to First() with a catch, or a separate Any() check, because it stays a single pass and keeps the existing query shape. The schema-null InvalidOperationException path stays as it is. A test should pin down two things. A case-differing name still resolves: "name" gives 1 for "SELECT Qty, Name". A name absent from the result, such as "ID", throws IndexOutOfRangeException.